The DAC data-access class misbehaves when an instance is reused or configured through properties. A second query on the same instance fails or returns wrong rows because parameters from the earlier call are still attached. A DAC built with the parameterless constructor, with its provider and connection string set afterwards, cannot run a query. Both patterns should work.

Today each Get method appends the caller's parameters to the shared _command and never removes them. Running GetDataView with @id and then GetDataTable with another @id on the same DAC leaves the first parameter in the command's collection. The next call adds a second @id, so it probably errors or binds the old value. Separately, the parameterless constructor calls initializeClass with an empty provider name, and the ProviderName and ConnectionString setters only store their fields. Setting them later never builds a working factory, connection or command.

I'll clear _command.Parameters in each finally block so every call begins with an empty collection, rather than copying parameters into a new command per call. I'll also have the ProviderName setter call initializeClass and the ConnectionString setter push its value to an existing connection. The parameterless constructor will then skip initialization, so TheCommandType and TheCommandText must guard against a null _command. The test should cover a second parameterised query on the same instance and a DAC configured entirely through its properties, set in this order: provider, connection string, type, text.